ECP export reports success even when the conversion fails. If something goes wrong while writing the converted file, MCR and CSV, the error is only logged and the caller still gets true and a "Converted to ECP file" message. ECP conversion also always reads the source as EBCDIC big-endian, ignoring the configured encoding and byte order. Failures should return false, and the configured settings should be used.

Right now the private ConvertToECP(ExportOptions, srcFile, dstPath, ...) wraps its work in a try/catch that logs "Error converting to ECP" and falls through to return dstPath. The public ConvertToECP(filename, o) then logs "Converted to ECP file" and reports success, as its own doc comment admits. It only returns false for failures raised in its own body. That same public method works out x9Type and x9ByteOrder from the options, but then passes hard-coded X9CharType.Ebcdic and X9ByteOrder.BigEndian, so ASCII or little-endian sources are misread.

I could have the inner method return null or a flag and check it in the caller. But the outer method probably already has a catch path that returns false, so the simplest fix is a bare throw; after the inner log call. That keeps the stack trace and sends inner failures down the existing false path. The error is then logged twice, once inside and once by the outer handler, which is acceptable and should be noted in both doc comments. Both comments need rewording, and the call site should pass x9Type and x9ByteOrder. Partial output left in dstPath after a failure still needs a look.

Tests should check three things. A forced failure inside the inner conversion makes the public method return false and never logs the success message. A little-endian or non-EBCDIC source is read with the configured settings. The default EBCDIC big-endian path behaves as before.